The prop tables for each biome, and the lookups that read them, are sized and bounds-checked against a fixed biome count of 11 written out by hand. If the biome list grows, the table builders that visit every biome would fail during static initialization. The getters would also quietly return empty prop lists for any biome past the old limit. The table sizes and range checks should follow the project's single biome count, so adding a biome needs no edits here and the biome, shoreline, roadside-verge and underwater-bed lookups stay correct for every biome.

Four lookup tables in this generator are two-dimensional arrays whose first dimension is the literal 11: BiomePoolsArray, RoadsideVergePoolsArray, ShorelinePoolsArray and UnderwaterBedPoolsArray. Their second dimensions already use named counts, PropCategoryCount or WaterBodyKindCount. The four getters work the same way. Each casts the biome index to uint and compares it against 11u, while the category or water kind index is checked against its named constant. Only the biome side is hard-coded, and 11 has to match the number of biomes in two places with nothing tying them together.

That mismatch is the real risk. The comments say BuildRoadsideVergePools fills a row for every BiomeId value and that the shoreline loop calls RegisterShoreline once per BiomeId value. If the biome set ever grows beyond 11, those loops would index past the end of the array. That would probably surface as a type-initialization failure the first time anything touches the class. Any read path that did run would send the new biomes through the `(uint)biomeIndex < 11u` test, which fails for them, so they would get EmptyProps with no error at all. Shrinking the set is milder, but it still leaves dead rows and a misleading bound.

The fix is to use BiomeCatalog.BiomeCount in all eight places: the four array allocations and the four bound checks. I prefer this to adding a local BiomeCount constant, which would sit next to PropCategoryCount and WaterBodyKindCount. A local copy is just another number to keep in sync, and the catalog is where the biome count already lives. Computing the length from the enum at runtime would also work, but the catalog value is what the rest of the project probably treats as authoritative. Using it keeps this file consistent with that.

The uint trick in the getters still holds. If BiomeCount is an int constant, the compiler converts it to uint for the comparison. If it is a non-constant int, both operands widen to long. In either case a negative index such as -1 becomes 4294967295 and fails the test, so the existing comment stays accurate and EmptyProps is still returned. The None-to-River remapping in the underwater bed getter and the `?? EmptyProps` fallback for null cells are untouched. So are the sparse water-kind shoreline table and the water props array, since neither is keyed by biome in a way that uses 11.

I should still confirm that BiomeCatalog.BiomeCount really equals the number of BiomeId values the builder loops visit. If the catalog counts something slightly different, the tables would be sized wrong in a new way. I also want to search the rest of the file and project for other stray 11s that mean "number of biomes", because any that remain would bring back the same coupling.

A test should fix the guarantees in place. It should check that every table's first dimension equals BiomeCatalog.BiomeCount. It should also call each of the four getters for every BiomeId value and every category or water kind without an exception, which also exercises the static constructor. Finally, it should check that an index of -1 and an index equal to BiomeCount both return EmptyProps from each getter. With those tests in place, adding a biome later either just works or fails loudly in tests rather than silently in generation.